Calling AddOverlay or RemoveOverlay on this map provider before anything has read Overlays or called RefreshOverlays starts from an empty or unbuilt overlay list. That can drop the default overlays or fail. Both methods should work correctly no matter which call comes first.

Overlays is built lazily on first read from its getter, which fills the backing field _overlays. AddOverlay and RemoveOverlay, however, copy _overlays directly with ToList. The doc comment even warns that a read of Overlays or a call to RefreshOverlays has to come first. If neither has happened, the field is still in its unbuilt state. Depending on its initial value, ToList either throws or produces an empty list. AddOverlay would then write back an array holding only the new overlay, losing the defaults the getter would have produced.

The simplest fix is to go through the Overlays property in both methods, so the lazy build runs when needed. I prefer that to adding explicit null checks or calling RefreshOverlays in each method, because it reuses the existing initialization path. I also need to update the doc comment. A test should call AddOverlay on a fresh instance and check that the result still contains the default overlays plus the new one. RemoveOverlay on a fresh instance should not throw.